Game-balance numbers are hardcoded as bare literals throughout the snake base class and the code around it. These include the min and max move speed (10/30), the body length cap (150), the SCORE-mode win threshold (800) and the COMPETITION-mode ball limit (5). Tuning any of them means hunting through several files. The same values are also repeated in places that have to agree, such as the game controller's reward checks. I want these values defined once in the shared game data, so a designer can change a limit in one place and every use of it stays consistent.

In the snake base class, the speed values are typed out wherever they are used. Init sets moveSpeed to 10. The update logic sets it to 30 while raceTime is above 1, lerps between 30 and 10 while raceTime is between 0 and 1, and falls back to 10 otherwise. InitSnaker clamps bodyLength to 0..150, and AddSnaker trims addLength so the body never passes 150. The score handler ends a SCORE round at 800 points, and the ball handler ends a COMPETITION round when ballCount reaches 5. The controller's experience rewards check the same 800 and 5 independently. The game is only correct if those pairs agree, and nothing enforces that today.

The fix is to read each number from GameData, which already holds shared state such as experience and CanDoubleExperience. That puts the balance knobs next to the other global settings. I'm using the names minSpeed, maxSpeed, maxBodyCount, scoreLimit and ballCountLimit, and the companion files get matching fields for timers, rewards and per-segment score. I'm not adding serialized fields on the snake, because then each prefab would carry its own copy. AI and player snakes could drift apart, and the controller checks couldn't reference them. Per-class constants would leave the duplication between the snake and the controller in place. A single static source avoids both problems.

Behaviour must not change. The new GameData fields have to hold exactly 10, 30, 150, 800 and 5, and the comparisons stay the same: > for the raceTime branches and the body cap, >= for the score and ball limits. The Lerp argument order (max, then min, against InverseLerp(1, 0, raceTime)) also stays as it is. The comments in this file still mention 150, 10 and 30. They stay accurate only as long as the defaults don't change, so they probably ought to refer to the setting rather than the number. AddSnaker can produce a negative addLength if the body is already over the cap. The loop then does nothing, and that behaviour is unchanged.

A test should check that each new GameData value equals the old literal. It should also check that InitSnaker with a length above maxBodyCount gives exactly maxBodyCount segments, that AddSnaker stops at the cap, and that moveSpeed is minSpeed at raceTime ≤ 0, maxSpeed above 1, and halfway between them at 0.5. It should confirm that a SCORE round ends at exactly scoreLimit and a COMPETITION round at ballCountLimit. The controller's bonus checks read the same fields, so that test also covers them staying in agreement.